The terminal screens show the wrong communication interface. The PR602LCD dialog treats interface 0 as a serial port and 2 as Ethernet, but the look-up lists give TCP/IP the code 1, so Ethernet terminals show up wrongly and TCP/IP fields are not enabled. The terminal-type list has the same problem: its ids are list positions, not the enum's values. The look-ups should carry the real codes so stored values and dialogs agree.

Today TerminalDictionaries builds every look-up table from an array of names and uses each name's position as its id. CommunicationTypes therefore gives "RS-232/RS-485 (port COM)" the id 0 and "TCP/IP" the id 1, and TcpIp is 1. The PR602LCD dialog, however, enables its Ethernet fields for interface 2, so a terminal saved with 2 matches no row, and anything checking TcpIp tests the wrong number. TerminalTypes has the same flaw. It takes Enum.GetNames and numbers the names by position, which is only correct while the TerminalTypes enum values run 0, 1, 2 and so on without gaps. I have not confirmed that they do.

The fix is to store explicit ids rather than positions. I'll add a SerialPort constant of 0, change TcpIp to 2, and add the rows with those codes. For terminal types I'll iterate Enum.GetValues and use the cast int as the id. Table() then only creates the id/name columns, and each caller fills in its own rows. A possible shortcut would be to pad the name array so that index 2 lands on TCP/IP, but that would leave an empty row at 1. Callers that compare with TcpIp should be checked for other hard-coded 1s. The terminal presenter must now give CommunicationTypes to its view, and the search presenter fills the grid again after InitColumns, because rebuilding the columns clears the rows. A test should check that CommunicationTypes returns the ids {0, 2} and that each TerminalTypes row's id equals the cast enum value.